Photos returned by the album list method (the one logging "PhotoItemAlbumList") come back without their school id, so callers building photo paths or links for a school lack that context. Separately, the data reader behind the list is never closed, which can leave connections open under load.

Right now the album list method gets an IDataReader from the school's provider, fills a list of PhotoItem with cCBO.FillList, and then walks it, keeping a row only when its photo_id differs from the last kept one and setting FtpSubdir to "photo" on each one it keeps. The reader is never disposed, so its connection probably lingers until garbage collection. The kept photos also carry no school_id, even though schoolId is already a parameter here. I'll set photo.school_id = schoolId right next to the FtpSubdir assignment, so every kept photo gets it and skipped duplicates don't matter.

For the reader I'll wrap everything from the provider call onward in a using block that ends after the return. Returning from inside it still disposes the reader. Closing it right after FillList would also be fine, but using covers any exception. A test should check that every returned photo has school_id equal to the passed schoolId, and that duplicate photo_ids are still collapsed.